The match setup coroutine in MatchMainCp no longer builds. Its calls to the player Init and InitAllWorks methods pass named arguments that don't match those methods' current parameter names. It should compile again and still prepare both freshly created and cached players as before.

When a slot has no cached player, the loop creates one and calls Init with isPreview false. When a cached player is reused, it calls Init with isPreview true, then InitAllWorks with changeCostume and isRetry both false. Those names probably no longer exist on the player class. PlayerMan's slot assignment is in the same state, calling InitAllWorks with isClientChange. Named arguments bind by name, so every such call site breaks. I'll keep the named style rather than switching to positional arguments, because a row of bare booleans hides which flag is which.

The real risk is in the meaning, not the names. The fresh-versus-cached split looks like it lines up with an init_for_cache flag. I still need to check that the two InitAllWorks booleans really mean round_init and immortal, and that false is the right value for each when reusing a cache. PlayerMan passes only round_init, so I should confirm that immortal has a default. A useful test: a cached player comes out of setup in the same state as a freshly created one.